Several comments in the chart drawing code use short, meaningless tokens where they mean a real identifier. Examples are the "spn-0016" markers around the axis title and legend drawing, and the phrase "pie, doughnut or ysb charts" in the legend selection comment. Anyone reading or searching the code cannot tell what these refer to, so the notes explain nothing and are hard to trace. The comments should name the real members they describe, so the intent behind the axis-title sizing and legend choice can be read directly. Nothing about how charts render should change.

The chart area code draws the primary category, primary value and secondary value axis titles. Each title's frame fill is capped with SetMaxHeight and SetMaxWidth from the plot area's DrawBounds, and then CellTextRenderer.DrawCellText is called. The secondary title is drawn only when secondarySeries.Count is greater than zero. Several of these lines, and the closing brace of the legend branch, carry a trailing "//spn-0016" tag. The legend block also has a comment saying that with one axis group, "pie, doughnut or ysb charts" get the grid legend and all others get item legends. The actual test there is a Pie or Doughnut chart type, or showUserAtPlotArea. Neither "spn" nor "ysb" names anything a reader can look up, so the comments say less than the code does.

The fix is to put real names in the comments. The data point record code already describes the same pairing as ShowSeriesName versus ShowCategoryName. So "spn" becomes ShowCategoryName, and the marker becomes "ShowCategoryName-0016". I keep the "-0016" suffix so every site tagged with the marker can still be found together with one search. For the legend comment, I replace "ysb" with PerPointLegend, which is the readable name for that third category of chart. The nearby explanation stays as it is. I considered dropping the markers entirely, but they link related edits across the method, and renaming keeps that link while making it readable.

This is a comment-only edit. The SetMaxHeight and SetMaxWidth calls, the HasText guards, the secondarySeries.Count check, the legend condition and the DrawLegendItems call all stay as they are. The same clean-up has to reach the other places where short tokens stand in for names. These include the Format.Width(), Format.Height() and Stroke().Width() references in the gauge and arrow renderers, IsHidden() in the grid renderer, the IndexOfSpan, AppendSpan and FindOrAddSingle references in the formula code, and SetInnerMode and SetAutoPosition in the bounds controls. Otherwise the codebase ends up half translated. Other comments probably still carry tokens like these, and that needs a sweep.

No behaviour changes, so no new test is needed. The checks are that the project still builds and that the existing chart rendering tests give the same output as before. I also want a search to confirm that no "spn-0016" or "ysb" tokens are left in comments, and that every "ShowCategoryName-0016" marker sits at the sites that previously carried the old tag.